Two things in the main file list need test coverage. Clicking the header of a column the sorter does not actually order, such as creation time, should not show a sort arrow that suggests an order the list doesn't have. The name filter box in the toolbar should also be wide enough to read once a folder is open. I want the existing open-and-sort test to check both.

The existing test opens a folder with a.txt, b.txt and a sub folder and checks the row count and the sizes. It then sorts by name through exGrid1_ColumnHeaderMouseClick and double-clicks into the sub folder. Every column is created with Programmatic sort mode, but MySortClass.CompareMyFileInfo only compares old name, extension, size, modified date and path. So a click on Col_CreationDate probably updates sorter and the header glyph while the rows keep their order. The form is getting a sortable list, NotSortable for the other columns, and an early return in the header handler. The handler needs its own early return, because a direct call skips the grid's own check of the sort mode.

I put the new click right after the name sort, using a left-button DataGridViewCellMouseEventArgs with row -1 on the creation-date column. The assertion should be on that column's HeaderCell.SortGlyphDirection staying SortOrder.None, since that is what the user sees. Comparing row order would not work here, because the list doesn't move either way. The double-click afterwards still uses row 0. Row 0 has to remain "sub", so the ignored click must not reorder anything. The filter check is a simple lower bound of 120 on NameFilter_textBox.TextBox.Width after OpenDir. It catches a toolbar layout that squeezes the box, without tying the test to one exact width.